When service alerts are not all shown, the GTFS alert matching should use every trip that calls at one of the clip's filtered stops. Today it keys trips on a single stop field, so trips serving a filtered stop can be skipped and their alerts go missing. Service alerts built from GTFS-RT should also carry the urgent message type, so they show up the same way as alerts from the TeltaTia provider.

When showAllServiceAlerts is false, the loop that collects known routes and trip ids keeps a trip only if transportClip.StopsFilters contains f.StopId. That is a single stop per trip. A trip that passes through a filtered stop somewhere other than that one field is dropped, so alerts aimed at its route or trip id never match. The trip entry already has a Stops collection, so I will filter on whether any of its stops is in StopsFilters. I won't add a separate stop-to-trip index, because the per-trip check is enough here. When showAllServiceAlerts is true, all of calendar.Trips.Values are used, as before. A trip with an empty Stops collection now simply fails the filter. A test should build a trip that calls at the filtered stop at a position that the old single-stop check misses, and assert that an alert on its route is returned.

The alert items are typed Disruption today. The TeltaTia provider is moving its messages to TransportMessageItemType.Urgent, so I will set Urgent here as well to keep the types consistent. The Calvora.Common.Extensions.Objects using is probably no longer needed, so I will drop it and confirm the file still builds.